The test harness can set up movie folders and settings, but it cannot pre-fill the film catalogue. That leaves the list, details and search tests with no way to start from known catalogue entries. Tests need a short way to write a few films with chosen fields to MyFilms.db, Favourits.db or Viewed.db before the main window starts.

The World module already resets a scratch home folder, adds files, writes settings and starts Main. What it lacks is a way to seed the .db files the app reads. Those files are probably the XML form of the typed MyFilmsData tables, FilmsTable, Favourits and Viewed. So I want to go through that dataset and call WriteXml, not hand-write XML that could drift from the schema. I pick the table by file name. Favourits.db and Viewed.db get their own tables and every other name falls back to FilmsTable. The file is written under World.Home.

The app probably breaks on null text columns. So each new row first sets every String column to "", and then the given fields go on top. I skip "Auto" in that blanking because tests set it to TRUE or FALSE themselves. A film is a name plus flat key/value pairs; an odd trailing key is ignored by the loop bound. A test should check that a manual film with only FilmPath and Auto still lists. It should also check that detail labels and search results read the seeded fields.